The media control's MediaEnded event has custom add and remove accessors with hand-written compare-and-swap retry loops over a private backing delegate. The compiler already generates equivalent thread-safe accessors for a plain field-like event. The hand-written version is noise that reviewers have to re-verify. Simplify it while keeping subscription, raising on playback end, and the never-null guarantee working exactly as before.

Right now MediaEnded is backed by a private onMediaEnded field initialised to an empty delegate. The add and remove accessors each loop: read the current list, Delegate.Combine or Delegate.Remove the value, then Interlocked.CompareExchange it back until nothing raced in between. The player's MediaEnded handler invokes onMediaEnded directly. Field-like events in C# already compile to accessors that do this same compare-exchange loop, so the custom version adds no behaviour. It is just forty lines that look like they must be doing something special.

I'll collapse it to a public field-like event, MediaEnded, initialised to delegate { } so the existing doc comment about never needing a null check still holds. Inside the class the event name refers to the backing delegate, so the player callback can invoke this.MediaEnded directly and onMediaEnded disappears. The empty-delegate initializer matters. Without it, raising with no subscribers would throw, and a subscriber removing itself would leave null. As it is, the empty delegate stays in the list. The event name and signature are unchanged, so subscribers elsewhere probably need no edits, though that is worth a quick search. A test should cover three things: raising with no external subscribers does not throw, a subscribed handler fires when media ends, and an unsubscribed handler no longer fires.